The example program can only start the game, so there is no runnable way to see the reusable components (disk mesh, hex grid, slider and pinch inputs, viewport) working on their own. Users want a command-line option that runs a short demonstration of those components, prints what each one computed, and then exits.

Today Program's argument loop accepts --seed N, --prefs FILE and --debug. Anything else prints "usage: [--seed N] [--prefs FILE] [--debug]" and returns 2. After the loop it always goes on to build a PortalServer and run the game. I am writing the components walkthrough as a separate static Components.Run that sets up its own scene and input. The entry point only needs one more branch that calls it and returns 0 before the portal server is created. I could make it a separate executable, but the project already has a single entry point with flag parsing, so a flag is the smallest hook. It returns at once from inside the loop, so any flags after it are ignored and that is acceptable.

The usage text and the header comment also have to mention --components, so people can find it. Components.Run starts with Host.Reset, so it should not depend on any game state. A test should check that --components exits with 0 and prints one line per component. It should also check that an unknown flag still returns 2 with the updated usage line.